The tool-object identifiers for the uni-cut workflow are generic: the cut boundary line and the segmented mesh use plain `Boundary` and `Mesh`. Print studio objects have the same problem, with the channel axis and the platform library parts carrying vague or historical names. These should be renamed to say which workflow object each one is, so styles and renderer setup read clearly and don't get confused with other tools' objects.

In this view model, `GetStyle` maps `eToolObject.Boundary` to `Style.Visible` and `eToolObject.Mesh` to `Style.GrabbableVisible`. Everything else falls back to `base.GetStyle`. The same two values are assigned as `CurrentToolObject` in three places: on the `EditableMeshRenderer` built from unpacked core data, on the set added to `target.VList` before `RefreshToStyle`, and on the set after the segmentation mask is applied. The enum is being renamed to workflow-specific names, so these become `UniCutLine` and `UniCutMesh`. In the print studio the same pass renames `PrintChannelAxis` to `ChannelAxis` and the platform base, rib, occluder and plunger values to `PlatformLibrary*` names.

I am renaming the members rather than adding aliases beside the old ones. Aliases would leave two names for one object and keep the confusion. With a straight rename the compiler flags every remaining use. The style mapping and the assignment sites must change together; otherwise the switch arms won't match and objects would quietly fall back to the base style. Anything that stores or serializes these enum values by name probably needs checking. A test should confirm that a uni-cut line still renders Visible and the segmented mesh still renders GrabbableVisible.